The test for the Read button calls its click handler directly, so it never covers what a real mouse click does: the grid, now bound to an empty table from the start, loses focus to the button first. Read must still show the five rows.

Right now the test gets the private btnRead_Click through reflection and invokes it on a form that is never shown, then reads dataGrid1 and checks its DataSource. That skips everything a user's click sets off first: the form is visible, dataGrid1 has focus, focus moves to btnRead and only then Click fires. Since dataGrid1 now starts bound to an empty DataTable, the grid probably does work on its current binding when it loses focus, and a handler-only call would never notice if that got in the way of the new table.

So I will drive the button the way a user does. I fetch btnRead as a Button through reflection, call form.Show(), select the grid, select the button, then call PerformClick instead of invoking the handler. The assertions stay the same: DataSource is a DataTable with 5 rows and the first ProgId is "CPUtility.Main". I still need to check that Select really moves focus in the test run once the form is shown.